The SelveZa arrival-point component and its model still use enum member names that do not match the shared definitions the rest of the components now use. Input modes, the special-point variable's type, clone attributes on the add/delete commands, and the imported "time" library all rely on these mismatched names. As a result, this component is out of step with its siblings and probably no longer builds against the current enums. It should use the same vocabulary as the other components so it compiles, behaves consistently, and produces the same kind of variables and imports.

The view model and the model class defined alongside it in this file (one in SelviRa.SelveZa.ViewModels, one in SelviRa.SelveZa.Models) default every InputModeN field to VarInputMode.Specify. The add and delete arrive-point commands are tagged with CloneParameter(CloneMode.Create, 0). The special-point variable is built with VariableType.CustomClass. The time dependency is declared as LibResourceModel(LibTypeEnum.Python, "time", ImportTypeEnum.ImportLib). Looking at the neighbouring components, each one has drifted to its own spelling of the same ideas: Variable, InputBox and 输入 for input mode, Structure, Struct and 任意 for variable type, 第三方模块 for the library type. They are being brought to a single set of names: Manual, Object, DynamicType, InnerVariable, ThirdLib and Import. This file has to follow the same set, or it will probably fail to resolve those members once the enums are settled.

The fix is to rename and nothing more. Specify becomes Manual in all eleven view-model fields and in the three model fields. CustomClass becomes Object, which matches how the attack-target and return-airport components declare their structured variables, and the ObjectDefineGuid/ObjectValues pairing stays as it is. For the time library, I am using ThirdLib and Import, the same pair the geographic-angle component uses for math. Nothing in this component suggests these modes need new behaviour. It only needs to line up with the canonical names. So I won't add mapping code or keep old aliases around.

The using for SelviRa.Toolkit.Controls goes away. I expect it is unused here, or that it brought in a conflicting name, so I need to check that nothing else in the file depends on it. The clone attribute is the one change that is not purely cosmetic. Moving from CloneMode.Create to CloneMode.None tells the clone machinery not to build a new command for the copy. Both commands are created lazily through a ?? on first access, so a cloned component probably still gets its own DelegateCommand bound to its own methods the first time the view reads the property. I still need to confirm what None does in the clone helper. If it copied the field reference, the clone would invoke the original instance's handlers, and that would be wrong.

Edge cases mostly come from persisted data. InputMode properties are not JsonIgnore'd, so saved projects may hold these values. If the serializer writes enum names, old files containing "Specify" may not deserialize, and even if they do, the saved value may not map to Manual. That depends on the serializer settings and the enum's underlying values, which I need to look at. The same concern applies to any saved VariableType values for special-point variables.

Other things change alongside this. Every other component that used the old spellings has to be updated in the same pass, as the sibling view models are. The shared enum definitions also need to actually contain Manual, Object, ThirdLib and Import. The XAML bindings and converters that compare against specific VarInputMode values probably need a look too, since a converter keyed on an old name would quietly show the wrong input control.

For tests, a fresh instance of both the view model and the model should report Manual for every InputModeN. Adding a special point should create a variable whose VariableType is Object and whose ObjectDefineGuid is the guid of the third structure. After data-model loading, LibResourceModels and DependentLibs should each contain a "time" entry with ThirdLib and Import. Cloning the component and executing the add command on the clone should change the clone's points and leave the original's points untouched.